This form class has no shared way to carry out the small operations its code keeps repeating. Those operations are deleting a folder, reading values from the application session, setting a keyword on an OLE DB connection string builder, setting a control's colours, name or text, setting a tool strip item's name or text, changing a thread's UI culture and starting a process. Each caller does them inline today. I want them routed through one place in this class, in the same style as the helpers being added to the other Windows and Manager classes. That keeps these calls uniform across the project.

Right now the tail of this class only has the progress step method, which adds `step` to `mProgressBarSync.Value`. Everything else that touches the session, controls, threads or processes happens directly at each call site. For example, it calls `AmuletHelper.DeleteFolder` or reads `session.ConnectionString` in place. The sibling classes are getting a matching family of internal static helpers. These include suspending layout, fetching control collections, closing forms, copying files, and reading connection strings or images. This class should carry its share so that call sites across the project follow one pattern.

Each helper takes the real arguments plus two ints, `key1` and `key2`, and switches on `key2 ^ key1`. A matching value performs exactly one operation. Several helpers pick between related operations by the XOR value. `GetSessionValue` covers seven case values, 18 to 25 but skipping 22. Those map to BackupFolder, DatabaseFileName, MediaFolder, ConnectionString, DatabaseFolder, DBVersion and SoftwareName. `SetControlColors` uses 31 for BackColor and 32 for ForeColor. `SetControlName` uses 62 for Name and 63 for Text. `SetToolItemText` uses 35 for Name and 36 for Text. The single-purpose ones are `DeletePath` (14), `SetConnectionValue` (56), `SetUiCulture` (41) and `StartProcess` (113). I could instead write one plain wrapper per property with no keys. I keep the keyed form so these match the helpers in the other classes, where for instance `GetConnectionString` also uses 56.

The edge case I care about is the default branch. Any key pair whose XOR is not listed falls into `while (true) { }` and never returns. So a wrong pair at a call site hangs the UI thread instead of throwing. Every caller must pass a pair that lands on the intended case, and I have to be careful with the adjacent values such as 62 and 63, where a slip silently sets Text instead of Name. The file also needs `System.Data.OleDb`, `System.Diagnostics`, `System.Globalization` and `System.Threading` imported. Which call sites in the project switch over to these helpers still needs a look.

A test should check each key pair against its target. Each session case should return the matching property. The colour, name and text variants should each set the right member and leave the other unchanged. The culture helper should leave `CurrentUICulture` equal to the passed culture. Any test of a mismatched pair has to run under a timeout, since it will not come back.